When a playlist's session is replaced during playback, later plays are still recorded against the old session. This happens with Start Over or a shuffle change. The new active session never sees those plays, so the playlist never recognises that every track has played. Plays should go to the playlist's current session.

Today _activeSessionId is set once, when playback starts, from GetOrCreateActiveSessionAsync(playlistId). When the player advances and _activeSessionId has a value, it calls RecordTrackPlayedAsync with that cached id. Start Over and toggling shuffle replace the playlist's session. After that the cached id points at a session that is no longer active. Plays go to the stale session, and the new session stays empty, so the playlist likely never reaches its end.

My fix is to re-resolve the session just before recording each play. On advance I will call GetOrCreateActiveSessionAsync(_activePlaylistId.Value) again and store the result in _activeSessionId. Tracing every place that replaces a session and pushing the new id into the view model would be more fragile. The lookup is awaited, so I still need to check whether it could race with supersession here, as the earlier path does. The comment at the start also needs updating. The test should toggle shuffle, advance, then Start Over and play through. It should check that plays land in the active session, which PlaybackState names, and that playback stops once every track has played.